When a combo update arrives within the short window after the combo display starts hiding, the display still vanishes once that delay ends, even though a combo is active. A new combo during the fade-out should bring the display back and keep it visible.

Show() returns early when gameObject.activeSelf is true, so the show tweens don't restart on every combo update. The hide path starts the hide tweens and then starts DelayActivate(0.3f, false), which turns the object off after 0.3 seconds. During that window the object is still active, so a new combo hits the early return, and the pending coroutine then deactivates the object anyway. The cause is that nothing keeps the delayed deactivation so it can be cancelled.

I'll store the handle from StartCoroutine in activeCoroutine and check it first in Show(). If a hide is pending, I stop it, null the handle, and go on to replay the show tweens instead of returning, because the hide tweens have already begun. Otherwise the activeSelf check stays as it is. I still need to check that the class declares activeCoroutine and that DelayActivate clears it when it finishes. A stale handle would make a later Show() on a visible object restart the tweens once. A test should fire a combo partway through the 0.3-second hide and confirm the display stays on and shows fully.